The directory offer entity still describes its links to its image file, its directory entry and its partner with the old relation kinds from the DAL's own common namespace. These kinds are being retired in favour of the shared vocabulary in Calvora.Common. The entity should use the shared kinds so every entity describes its relations the same way.

Right now DirectoryOffer marks ImageFile and DirectoryPartner as RelationType.NoRelation and DirectoryEntry as ManyToOneFromChild. It imports Calvora.DAL.Common only to get those values. In the shared enum the relation is described from the entity's side: Parent, Child or Requirement. All three references here are things the offer points at. ImageFile goes through ImageFileId, DirectoryPartner through DirectoryPartnerId, and DirectoryEntry through the offer's own Id. None of them is owned by the offer or owns it, so each maps to Requirement. That matches how DirectoryBuilding and DirectoryRoom map their entry and file links. Once no DAL-only type is used, the Calvora.DAL.Common import goes away. The key names and the false flag stay as they are.

NoRelation has no direct counterpart in the shared enum. Declaring these links as Requirement may make the save or load logic treat them as real dependencies. That logic still needs a look. ImageFileId and DirectoryPartnerId are nullable, so I want a null key to keep leaving the navigation unset rather than failing. DirectoryPartner, DirectoryLocation and the other entities are being moved the same way. A test should read the attributes on DirectoryOffer by reflection and check for Requirement with the expected key names. It should also save an offer that has no image or partner.